On the second device's graph display, the channels of one sweep do not stay together. The display ring seems to move on partway through the sweep, so later channels land in the next slot and appear next to the wrong sweep time. Each sweep should occupy exactly one slot, with all its channels and its time, and only then should the ring move on.

In both acquisition paths for resource 1, the block that stores the sweep time (GraphBufferTime2, ScanSweepDateTime, ScanFirstSweeptDateTime) also holds the display ring update: the In/Out pointer comparison, the GraphDisplayBufferReStartFlag handling and the advance of GraphDisplayBuffer_InPtr[1]. That block probably runs only for the sweep's first channel. The per-channel value writes index the slot with GraphDisplayBuffer_InPtr[1], so every channel after the one that moves the pointer is written one slot ahead. This splits each sweep across two slots and misaligns the values with their time. I am keeping the time save where it is. I am closing that block before the ring logic and putting the ring logic under its own check: i (or k in the second loop) equals ScanChannelTotalCount[1] - 1. That way every channel writes to the same slot first. Moving the value writes instead would touch far more code.

For a single-channel sweep, the last index is 0, so both checks pass in the same iteration. The time is saved first and the ring advances after, which still works. If a sweep ends before its last channel, the pointer does not move, so I should probably check whether that can happen. The loop variable must count the same channels as ScanChannelTotalCount[1]. The matching loops for resources 0, 2 and the generic ResourceNumber path need the same fix. A test should run a multi-channel sweep and check that InPtr advances exactly once. It should also check that every channel's value sits in the slot that holds that sweep's time, including after the ring wraps and Out is pushed ahead.